Every small dialog in the LS configuration tool (help, settings, connect, device type, password, rectangle) repeats the same window setup: title, client size, fixed border, centred on parent, no maximize or minimize. I want this consolidated so new dialogs behave consistently and changes happen in one place.

The help form derives directly from Form. It sets Text to "帮助", then ClientSize to 284 by 95, FormBorderStyle.FixedDialog, StartPosition.CenterParent, and turns off MaximizeBox and MinimizeBox. frmSetup, frmConnect, changeDeviceType, frmPassword and frmRectangle set the same properties with only the title and size differing. frmPassword and frmRectangle also each carry a private AddField helper that lays out a label and textbox, differing only in the textbox's left offset and width, the label's width, and frmPassword's password masking. I am putting the shared setup into a base dialog class. Its constructor takes the title, width and height, and it offers a protected AddField that takes left and width as parameters. frmPassword keeps its password masking in a renamed AddPasswordField that calls the base helper. The label width in the base helper becomes iLeft minus 15, which matches the old 70 and 55.

For help, I switch the base class, pass "帮助", 284, 95 through the constructor, and drop the duplicated property lines. The label, the OK button and AcceptButton stay as they are. A check should confirm that the help window still opens centred on its parent at a 284×95 client area. It should also have a fixed border, no maximize or minimize box, and the title 帮助.